Running a second parameterized statement on the same database helper can fail or bind the wrong values, because parameters from an earlier call carry over. Separately, a scalar integer lookup that returns NULL throws instead of reporting "no value". Both need fixing so repeated calls behave predictably.

The non-query method reuses a shared DBCommand. It sets CommandTimeout to 600, appends the supplied parameters, sets CommandText and calls ExecuteNonQuery. Nothing ever empties DBCommand.Parameters. ODBC binds by position against the "?" markers, so leftovers from an earlier call shift or add bindings, and the next statement gets the wrong values or a count mismatch. I'll clear the collection before adding new parameters, which handles both the null-parameters case and an earlier call that threw. I'll also clear it in a finally after executing, so the shared command isn't left holding stale values if the statement fails. Other methods that use DBCommand probably need the same check.

The integer helper calls Convert.ToInt32 on the first cell's ToString(). A DBNull gives an empty string, and the conversion throws. Returning null there matches the existing empty-table result. Tests should cover two consecutive parameterized calls with different parameter counts, a failing execute followed by a good one, and a query returning NULL.